The generated service client wrappers in Decisions.Tasks.Service.CMDB create a new WCF client on every method call, and they never close or dispose it. MonitorService is one of them. Over time, and under load, these abandoned channels pile up until the garbage collector or a timeout reclaims them. That can exhaust connection or session limits on the client and the server. Every wrapper method should release its client once the call finishes, whether the call succeeds or throws. The behaviour callers see must otherwise stay the same.

Each method on the MonitorService wrapper picks a binding, falling back to ServiceClientFactory.Binding when Binding is null. It builds a URL from ServiceClientFactory.BaseUrl plus "MonitorService" unless Url is set. It then constructs a fresh MonitorServiceWCFClient and stores it as an IMonitorService in serviceInstance. The call runs inside a try block. The finally block logs the elapsed time and calls ClientsProfiler.Done with the calling key. The comment beside the construction says plainly that the instance is never closed or disposed. That is the problem: every call opens a channel and abandons it.

Creating a client per call is deliberate, and the comment explains why: concurrent calls on one wrapper do not share channel state. So I don't want to move to a cached or shared client. That would undo the isolation and bring back faulted-channel sharing between callers. The smallest fix keeps a client per call and releases it when the call ends. The finally block already exists in every method and already handles cleanup for the profiler, so the release belongs there, after ClientsProfiler.Done. Putting it last means logging and profiler bookkeeping still happen even if closing throws.

I also don't want a plain Close or Dispose on the WCF client. On a faulted channel, Close throws CommunicationObjectFaultedException. Inside a finally block, that would replace the original service exception and hide the real failure from the caller. The release should be one shared helper, CloseClient. It probably tries Close, falls back to Abort when the channel is faulted or Close throws, and swallows the secondary error. The same pattern is needed in the sibling wrappers in this namespace, the folder, permission, entity-action and save/delete ones. Their locals are called clientService, client or b, so the helper has to take the client in a general form. An ICommunicationObject cast, or something similar on a shared base class, seems likely. I still need to check where the helper should live so that all of these wrappers can reach it. The variables are typed as the service interface, so the helper has to check for ICommunicationObject at runtime and do nothing when it isn't one.

A few edge cases. If constructing the client throws, the code never reaches the try block, so there is nothing to close and no null to guard against. Even so, a null check in the helper costs nothing. If the remote call throws, the finally block still runs and the client is released. This is the main case, because faulted channels are the ones most likely to leak. Methods that return arrays or strings already hold their result before finally runs, so closing afterwards does not affect return values.

The comment on the construction line needs to say that the instance is now closed in the finally block. The comment that the logged duration covers only the remote round trip stays true, since the close happens after the END log line is written.

For tests, I'd use a fake service that implements ICommunicationObject and record what happens to it. It should be closed once after a successful call. It should be aborted, not closed, when it is already faulted. When the service method throws, the original exception should reach the caller unchanged, and ClientsProfiler.Done should still run for the key. A test where Close itself throws should show that the caller still gets the normal result.